The powerup spin code has to cast an angle's radians to float each time it builds a rotation quaternion, because XNA's math APIs take floats. Angles should work directly with those APIs, with no per-call conversions. This keeps rotation code short and consistent across the game.

In its update step, the powerup adds elapsed seconds times 1 to `rotY` through `Angle.FromRadians`, normalizes it, and then sets `ModelEntity.LocalRotation`. It builds that rotation from two `Quaternion.CreateFromAxisAngle` calls, one about `Vector3.Down` with `rotY` and one about `Vector3.UnitX` with `rotZ`. Each call casts `.Radians` to float, which suggests `Radians` is probably a double today. The angle type is changing so that `Radians` is a float, and these casts become redundant. I am dropping them rather than leaving harmless noise. I am not adding an implicit conversion operator, because that would hide which unit is in use.

Float precision is enough here. `rotY` is normalized every frame, so it never grows large enough to lose accuracy. Every other place that casts `.Radians`, or that assigns it to a double, probably needs the same cleanup, and I still need to check them. A test should confirm that the quaternion for given `rotY` and `rotZ` values matches what the casted version produced, and that normalization still keeps `rotY` within a single turn.